The range editor's two internal labels are being renamed to follow the project's "ux" prefix convention for UI controls. The designer's snapline code still refers to the old names, so the design-time assembly will not compile. The designer should keep working with the renamed labels.

The designer's snapline override asks Helpers.SnaplineHelper.AddSnaplinesForChildControl to add snaplines for four child controls of uiEditor: FromSpin, ToSpin, fromLabel and toLabel. Those snaplines are what let form authors align other controls to the inner spins and labels at design time. The labels on the editor are being renamed to uxFromLabel and uxToLabel, so the references to fromLabel and toLabel here break the build. I only update the two references. The helper calls, their order and the spin references stay as they are, so designers get the same snapline behaviour as before.

I could add public wrapper properties like FromSpin and ToSpin to shield the designer from field names. That would be a wider API change than a rename needs, so I'm not doing it. The editor's own code and its designer-generated file change too and need a look, and so does any other place that still uses fromLabel or toLabel. A check should confirm that label snaplines still show up in the form designer after the rename.